The SceneManager start-up code keeps an unused local, actionbiker_tr, which holds the result of spawning the player's saved bike. This triggers compiler warnings and clutters the code. It should be tidied, with spawning and camera targeting behaving exactly as they do now.

SceneManager reads the saved bike index from PlayerPrefs "currentbike" and instantiates actionbikers[bikeid] at a fixed position with a 270° Y rotation. It then casts the result "as Transform" into actionbiker_tr, but nothing ever reads that variable. The actual reference comes from GameObject.FindGameObjectWithTag("actionbiker"), and that reference is what goes to CamSmoothFollow.target. So the local and its cast are dead weight, and the compiler probably warns about them.

I'll make the Instantiate call a bare statement and drop both the variable and the cast. I could instead use the returned value in place of the tag lookup. That would change behaviour, though, because the instantiated object may not be the one carrying the tag. So I'll keep the lookup as it is. This belongs with the same warning cleanup in the other scripts, such as redundant casts, unused locals and a stray semicolon. A quick check that the chosen bike still spawns and the camera follows it is enough.